When writing a log entry fails partway through, the logger never gives up its cross-writer mutex. This happens if the file can't be opened or written, or if the size check or trimming throws. Every later log call, in this process or another one sharing the mutex, then waits out its timeout and silently drops its message. A failed write should leave the lock free so that later logging keeps working.

Right now the logging path calls mutex.WaitOne(750). If that succeeds, it opens a StreamWriter in append mode and writes the timestamped message plus END_OF_TEST_MARKER. If RestrictLogSize is set, it then checks IsFileTooLarge() and possibly calls TrimFile(). Only after all of that does it reach mutex.ReleaseMutex(). The existing comment admits the problem: the release is reached only on success, and a catch further up skips it. Any IOException or UnauthorizedAccessException from the StreamWriter, or any failure inside TrimFile, leaves the mutex owned. Other writers then hit the 750 ms timeout and skip logging. If the mutex is named and shared, the owning thread's exit may later surface as an abandoned mutex to the next waiter, which is probably not handled either.

The fix is to wrap the write and the trim in try/finally and release in the finally. That keeps trimming under the lock, which the comment says is needed so no writer sees a half-rewritten file. I won't move the release to just after the write. That would shrink the locked section but let trimming race with other writers. Adding a separate catch here also seems wrong, because the existing outer handling should still see the exception; only the release has to be guaranteed. The release stays inside the WaitOne branch, so a timed-out wait still never releases a mutex it doesn't own. A test should force the write to fail, for example with a locked or read-only file, and then check that a second log call acquires the mutex and writes its entry.